The live benchmark hardcodes the number of warm-up update rounds as a literal 10 in more than one place when sizing the test signal. These copies can drift apart when the round count changes. The count should be defined once and shared by every place that depends on it.

Right now two places in LiveBench size the synthetic signal with a bare 10. One is the main run, which calls Signal(windowS + 10 + 1). The comment there ties that 10 to ten one-second chunks, rounds 0–9, ending at n0 + 10·8000, plus one spare second. The other is the CPU warm-up path, which calls LiveBench.Signal(windowS + 10). Both numbers stand for the same round count. If someone changes how many rounds run but only edits the loop, Signal produces too little audio and the feed runs past the end of x. I'll name the count WarmUpdates and use it in both calls.

The extra spare second in the main path stays as it is; only the round count gets the name. The comment above that call can keep describing ten rounds, as long as WarmUpdates is 10. The loops that actually iterate the rounds probably need to use WarmUpdates too, and I still need to check them. A test should confirm that the signal length covers n0 + WarmUpdates·8000 samples in both paths.